The Exif orientation lookup for embedded JPEG images is hard to trust because the TIFF reader it uses has names unrelated to what they do, and the tag it asks for is not clearly Orientation. It should plainly read the Orientation tag from the first directory so rotated photos are handled predictably.

Today the orientation code builds an ExifTiffReader, calls PrintServer to parse the TIFF data at the current stream offset, and looks in SplitPage[0].HidePage for TiffTagNumber.parentGenerator. PrintServer actually reads the directories into a list, and SplitPage is that list, so neither name says what it does. I cannot tell from the name whether parentGenerator is really the Orientation tag, so the lookup needs to use TiffTagNumber.Orientation explicitly. I am renaming the reader's members to Read and Directories instead of adding wrappers, because the same misleading names (PrintServer, SplitPage) also show up on the font decoder, the TIFF decoder and elsewhere. Those get their own meaningful names too, so every call site has to be updated together.

Read leaves one empty TiffFrame when an Exif block cannot be read, but it leaves no entry at all when the first directory offset is zero or lies past the end of the stream. That makes Directories[0] an invalid index in that case, while for the empty frame TryGetValue simply finds nothing. I still need to check that HidePage is an initialized, empty map on a frame built with a null reader. HidePage keeps its unclear name for now. A test should check that a JPEG whose Exif Orientation is, say, 6 reports 6, and that a truncated Exif segment leaves orientation untouched without throwing.